Under Mono, typing faults into the faults grid one after another does not work. After the first row is typed in the new row and the user moves on to the next new row, the grid drops the row just typed and the program ends. The price grid fails the same way. Separately, in read-only mode the grids still start an edit when a key is pressed. Users need to be able to enter several faults in a row without a crash, and the read-only grids must really ignore typing.

Right now FormFaults keeps a DataSet with a single table that has one "Наименование" column. FormFaults_Load creates that table before it sets comboBoxType.SelectedIndex, because setting the index runs LoadTable. LoadTable clears the table's rows, adds one row per fault, records the ids, and binds dataGridView1.DataSource to the table. When Mono's grid has that DataTable behind it, it loses the row the user just typed as soon as the cursor moves to the next new row, and the program ends. The existing test helper TypeNewRow only worked by re-binding the DataSource behind the grid's back, so it never exercised the real sequence of keystrokes.

The data-binding path is what breaks, so I will stop binding. The grid will hold its own rows: in FormFaults_Load I add a "text" column directly, LoadTable calls dataGridView1.Rows.Clear and then Rows.Add(f.text), and the DataSource assignment and the DataSet field go away. The System.Data using is then no longer needed. The row header ids are set after the rows are added, as before, and index i still lines up with ids.

After a new fault is saved, LoadTable reloads the rows sorted by text. Putting the cursor back on the old row index would then land on some unrelated row. Since the grid's move had taken the user to the new row, I move the cursor to dataGridView1.NewRowIndex instead, so typing can go straight on. The try/catch around that stays. In read-only mode, EditProgrammatically does not stop Mono from starting an edit on a keystroke, so I also set ReadOnly = true. FormPrice needs the same rework: it should build its columns on the grid itself, keep the Double ValueType on the price column, and clear columns where it used to null the DataSource.

The tests should type several faults in a row through real keystrokes, both for a type that has no faults and for "any" when it already has two. They should then check the stored set of texts. A second test should type into the faults and price grids in read-only mode and confirm that the stored text and price are unchanged. TypeNewRow then goes away, because nothing uses it.